Several panels each repeat their own code to clear a list and refill it with copies of a hidden template row, with slight differences between them. The team member list should share one row-building behaviour with the other panels, so that fixes apply everywhere and the panels behave the same.

Today OnTeamMemberChanged finds the "Members" list and its "Member" template. It destroys every other child, then adds one copy of the template per member with NGUITools.AddChild, names it "Member", activates it and sets its "Name" label. BattleRankPanel and KingWarWorldRankPanel each have a private MakeRows that does the same thing. CrossServerRankPanel, PersonalityPanel and CurArenaRank inline it. I am moving this into UIHelps.MakeRows. The simple overload takes the grid's first child as the template, but that does not fit here: TeamPanel finds its template by name. So I also need an overload that takes the template explicitly. It relayouts only when the list is a UIGrid, since "Members" may not be one.

Null data becomes a count of zero, which only clears the list. I still rename each row "Member" and set its label. Because Destroy is deferred, walking the children while destroying them is fine. A test should check that repeated calls leave exactly the template plus one row per member, that the template stays hidden, and that null data leaves no rows.